In the intro screen, the method that builds the gradient texture for the credits uses a local SpriteBatch named `gs`. The name is cryptic and gives a reader no hint that it is a sprite batch, so the drawing sequence is harder to follow than it should be. The variable should get a clear, descriptive name. Behaviour stays exactly the same: same render target, same shader parameters, same draw call and cleanup.

In `createGradientTexture`, the sprite batch is created locally as `gs` and used only within the method. The method calls `Begin` in Immediate mode with the credits shader, sets `TopLimits` and `BottomLimits` after `Begin`, draws `Configuration.PlainColor` over `gradientTexture.Bounds`, ends the batch, resets the render targets and disposes the batch. The meaning of `gs` is unclear, and in graphics code it could be mistaken for a graphics state or some other object. Renaming it to `spriteBatch` follows the usual XNA/MonoGame convention and makes each call read naturally. I considered wrapping the batch in a `using` block, since the code already calls `Dispose` by hand. That would change the structure, though, and I want this to be a pure rename with no change in behaviour, so I leave it out.

Because the variable is local, the rename touches only its declaration and its uses in this method: `Begin`, `Draw`, `End` and `Dispose`. Nothing outside the method refers to it. Every use has to be renamed together, or the method will not compile. There is no new logic to test. The build and the rendered gradient should stay the same as before, and a visual check of the credits gradient is enough.